Layouts that put two tool windows in one dock panel do not come back the way they were saved. With the Project manager docked on the left and Watches dropped beside it, or stacked under it, saving the layout and loading it again, from another arrangement or from the other two-window layout, should put both windows back in the left panel with exactly the saved bounds. The bottom panel should end up collapsed. Also, a bottom panel that was emptied by dragging its window out should still accept a window dropped on the main window's edge. Tests should cover both.

In the docking code, DockInto records the site being left as FParent. It sizes a second client to half of the control it was dropped on, then aligns it and calls AdjustSize on an auto-sized site. Two things there look wrong for two clients in one panel. First, alLeft and alRight drops map to doHorizontal, and the half-width split keys off that. The naming is inverted: side by side should be the vertical orientation, and top or bottom the horizontal one, probably as in VCL. Second, CanAutoSize takes the maximum of the clients' UndockWidth and UndockHeight. So a panel holding two windows side by side sizes itself to the wider one's floating width, not to the room both take.

When a layout is loaded, the windows are probably placed with ManualDock, with no client to drop on. That is a side drop. The site then has to grow by the newcomer's size rather than squeeze the existing client. If the layout has already moved the window into the site, FParent is already the new site and the old site never collapses. So I take FHostDockSite first. I also need to know whether this is a re-dock into the same site. If it is, the site should not grow again; it should only adjust to the room its clients now take. CanAutoSize has to work this out: clients aligned top or bottom span the site and add their heights, and the rest stand side by side, adding their widths, with the tallest giving the row height. Visible and AdjustSize need to happen before Align is set, so the new client is aligned in a site that already has room for it.

Undocking is the other half. A client removed from its host keeps its old alLeft or alBottom. It then carries that alignment into the next parent, or into the next auto-size sum. Resetting Align to alNone in RemoveControl, when the control's host dock site is the site removing it, fixes this where it happens. I also suspect a realign triggered by the window's own size change: it moves the control while FFromWindow blocks SetWindowBounds, so the native window lags. A flag that asks for another pass keeps the loop until nothing is left behind. This is better than calling SetWindowBounds again from inside the reentrant path.

Edge cases: loading the side-by-side layout after the stacked one and then again, so each load starts from a different arrangement. The first client docked alone still fills the site with alClient. A drop with alNone still goes to alClient. The old site is only adjusted when it differs from the new one and is auto-sized.

For the tests, the existing drag test gains a check. After Watches is dragged out and the bottom panel collapses to a height of at most 1, dropping it at two pixels above the bottom of the client area must dock it into BottomDockPanel again. The new test docks the Project manager on the left. For the side case, it drops Watches at two thirds of its width and half its height, then widens the left splitter by 60. For the stacked case, it drops Watches five pixels above the Project manager's client bottom. Each time it records both BoundsRects and saves a layout under a unique name, then floats Watches again. It then floats the Project manager, docks Watches at the bottom, and selects the layouts in the order side, stacked, side through LayoutsChange.

After each load, the test asserts three things: Watches sits in LeftDockPanel, BottomDockPanel is collapsed, and both rects equal the saved ones exactly. The finally block floats and hides both windows and deletes the saved .mil files, so runs do not leave layouts behind.